The mapping service hard-codes the reserved button indexes 10001 (handset toggle) and 10000 (call release) as bare numbers. The same indexes probably matter elsewhere in the project. They should come from one shared, named definition so the values cannot drift apart and the code says what they mean.

Right now the service always installs two latching function mappings, whatever the saved configuration holds. A ButtonBoardHandsetToggleButton mapping goes at 10001 and a ButtonBoardReleaseAllButton mapping goes at 10000. Each number appears twice: once as the dictionary key into Mappings and once as the index argument to the Mapping constructor. Four literals have to stay in step, and only the comment explains them. I'll switch to the shared constants in C9ButtonBoard.Contracts.Common, DualHandsetToggleIndex and CallReleaseIndex, and add the using for that namespace. I'm not adding private constants in this file because the Contracts project is the natural shared home. Other consumers, probably UI or hardware code, can then use the same values.

Behaviour must not change. The constants have to equal 10001 and 10000, and that needs checking in the contracts definition. The name, latching flag, second boolean and MappingType.Function stay as they are. A test should check that, after loading, Mappings holds handset toggle and release-all entries at those constants and that each entry's own index matches its key. I'll also look for other literal 10000/10001 uses that should switch over.